The T-SQL parser still refers to item and link kinds under older, scattered names. Examples are VEItemType.SQLServer, SQLMerge, SQLReadText, SQLUpdateText, SQLWriteText, SQLDrop and SQLAlter, the Unresolved* types, and VELinkType.ReferencedBy for schema links. Other parts of the parser have moved to the TS_-prefixed vocabulary, so this file no longer lines up with how servers, schemas, statements and objects are created and matched elsewhere. Server and schema links from this parser should use the same item and link kinds that the rest of the system expects. Statement-kind names should keep producing the same text.

Right now, when a table name carries a server part, the parser emits a link whose DestinationType is VEItemType.SQLServer. When it builds a schema link, it sets DestinationType to VEItemType.TS_Schema but TypeOfLink to the generic VELinkType.ReferencedBy. The statement-name switch matches on SQLMerge, SQLReadText, SQLUpdateText, SQLWriteText, SQLDrop and SQLAlter, plus six Unresolved* types that fall through without a name. Other code is moving to a TS_ naming scheme. Item creation now switches on TS_Server, TS_Database, TS_Table, TS_View and TS_Procedure. Link-type mapping sends TS_Server to TS_Server_Reference and TS_Database to TS_Database_Reference. This parser is left speaking an older dialect.

The real risk is that the links stop meeting their consumers. A server link typed SQLServer would probably miss the TS_Server branch that creates server objects, and it would miss the TS_Server_Reference mapping too. A schema link typed ReferencedBy sits beside a TS_Schema destination that already uses the new scheme, which is inconsistent. So I retarget the server link to TS_Server and give the schema link VELinkType.TS_Schema_Reference. I'm assuming that member exists in the enum. It follows the pattern of TS_Server_Reference and TS_Database_Reference, but I need to confirm it is declared. In the switch I move each old statement kind to its TS_SQL_ counterpart (TS_SQL_Merge, TS_SQL_ReadText and so on). I keep the returned strings "Merge", "ReadText", "UpdateText", "WriteText", "Drop" and "Alter" exactly as they are.

The Unresolved* cases map onto TS_Column, TS_Database, TS_Function, TS_Procedure, TS_Table and TS_View, and they still break without setting a result. I could keep old aliases in the enum instead of rewriting call sites. That would keep two names for one concept, and other files are already dropping the old members, so renaming here is the consistent choice. SQL_Insert, SQL_Select and SQL_Update stay as they are. I should check that no other case in this switch now duplicates a label, because C# rejects duplicate case values.

Tests should check three things. A server-qualified table reference produces a link with DestinationType TS_Server. A schema-qualified reference produces a TS_Schema link with TypeOfLink TS_Schema_Reference. Each TS_SQL_ statement kind still yields its original name string, while the TS_Column, TS_Table and similar kinds yield whatever default result the method starts with.